In the two-player run-start tests, the host counts its scripted action frames from launch, not from when the second player arrives. If the client process is slow to start and connect, the host's character-select and frame budget run out too early, and the tests become flaky. The host's timed actions should begin only once both players are in the game.

Right now the host harness runs a fixed loop over `frames`. It fires each action whose frame number matches the loop index. The `--charselect 60` or `--charselect 120` action therefore fires a fixed number of frames after hosting starts. It makes no difference whether Bob has joined. In RunStartsOnBothOnceEveryPlayerIsReady and RunWaitsForAPlayerWhoIsNotReadyAndAClientCannotStartIt, the client is launched only after the host prints "Hosting as Alice". Any delay in the client's startup eats into the host's timeline. I want the host to hold its frame counter at zero while fewer players than requested are in `Together.ScavPlayer.ClientIdToPlayerDict`. Frames.Step still has to run in the meantime, because otherwise the join can never be processed.

I'd rather add an opt-in `--players N` argument than change the loop for everyone. Other tests rely on absolute frame timing and must not start waiting. The wait needs a cap of 3000 frames so that a client that never joins can't hang the host. Once the count is reached, or the cap runs out, I clear `players` so the check stops firing. Both tests in this file should pass `--players 2` to the host. The assertions stay as they are. The thing to pin down is that run start and the ready gating still behave the same when the client joins late.